Error messages coming out of the EaseLAud wrapper are wrong. When a native call fails, the text we get for the error code is not the description the library writes, and can be blank spaces. Callers need the real description from Aud_GetErrDescription so failures can be understood and reported properly.

GetErrorDescription builds a 32000-character string of spaces, passes its length by ref, and hands the string itself to the Aud_GetErrDescription import as a System.String under CharSet.Unicode. Strings are immutable in .NET, so the marshaller treats that parameter as input only. Whatever the native side writes into the buffer either never reaches our managed string or lands in memory we are not supposed to mutate. The result is that the trimmed padding comes back rather than the message. The right tool for an output text buffer in P/Invoke is a StringBuilder. I will change the extern signature to take one, allocate it with a capacity of 32000, and pass Capacity as the length.

The native side fills the buffer and terminates it, so ToString yields just the message. I still trim it to drop any surrounding white space. The fallback text for a nonzero return stays as it is. The doc comment needs to describe the terminated-string contract instead of the space padding. A test should trigger a known error code and check that a non-empty, meaningful description comes back, not whitespace.